When the AVI window is shown under Mono, the controls in its bottom bar and the view panel get placed outside the window. Once the window is hidden and shown again, the video view is not repainted. The layout should stay inside the window and the view should repaint every time it is shown.

The aviwindow's resize handlers, aviwindow_SizeChanged and panel2_Resize, place the bar controls and panel1. Under Mono, font scaling probably runs after they have placed things, so controls in panel2 end up past its width. label1 can also overflow the bar, and panel1 the client area. Separately, the GL window sitting over panel1 probably keeps Mono from repainting the panel when the form becomes visible again. The existing visibility handler only acts in its frame-setting branch. I'll add a branch for when base.Visible is true that calls both resize handlers again and invalidates panel1. Re-running the existing handlers keeps the layout logic in one place, so I don't need a second copy of it.

The test shows Form1 and makes faviwindow visible. It asserts three things: every bar control has Left less than bar.Width, label1.Right is at most bar.Width, and panel1.Right is at most ClientSize.Width. Then it attaches a Paint counter, hides and reshows the window, pumps events, and expects at least one paint.